FormsetModel can only hold a LegacyPdfDocWriter as its document writer. That blocks the document-model print path: PrintJob.writeDocument with a plain DocWriter has no way to give the formset its writer. A form on that path then cannot reach form bookmark events or the document checksum. Any writer, legacy or not, should be usable here.

Right now FormsetModel stores its docWriter as a concrete LegacyPdfDocWriter, and getDocWriter/setDocWriter are typed the same way. LegacyPdfDocWriter also implements DocWriter, and that is probably the only reason DocWriter-based jobs get along today. I want PrintJob.writeDocument to call formset.setDocWriter(writer) with whatever DocWriter it is handed, for example a PdfDocWriter inside FormValueAndPdfDocWriter. What a form's renderer actually needs through its formset is small: addFormEvent, removeFormEvent and getChecksum. So I'm pulling those three into a shared FormEvents interface that both DocWriter and LegacyDocumentWriter extend. The formset's field and accessors take that type. That is narrower than typing them as DocWriter or LegacyDocumentWriter, each of which would shut out the other path. It also means LegacyPdfDocWriter no longer has to implement DocWriter.

The form's getDocumentChecksum can then go through getLegacyFormsetModel().getDocWriter().getChecksum(). The overflow code in appendTo still needs the PDF document, so it casts to LegacyPdfDocWriter. That cast fails if a non-legacy writer reaches overflow statements, and it needs a look. Other callers of getDocWriter that expect the concrete type also need checking. A test should set a non-legacy writer on a formset and confirm form events and the checksum come from that writer.